The editor test harness cannot drive the new navigation tests. Reading a pane's button or other WithEvents control by name fails, because the harness only finds fields and methods. Under Mono, closing the editor at the end of a test also leaves error providers whose timers fail once their controls are gone. Tests need to read controls by name and tear down cleanly.

Today the harness's member accessor takes a name and checks for a field first. If there is none, it calls GetMethod with that name and invokes it. A WithEvents control in VB compiles to a property, so asking for something like "btnCancel" finds neither a field nor a method. GetMethod then returns Nothing, and the Invoke call fails. I'll add a property lookup between the field check and the method call, using the same binding flags. Properties return their value directly, without the DoEvents pump, just as fields do. A property that shares a name with a method would win, but that seems unlikely to matter.

For Dispose, Mono's ErrorProvider keeps a blink timer that fails after its control is disposed. So before Main.Dispose I walk frmMain's private instance fields and keep the values that are Forms, which are the panes. On each pane I find the non-public instance properties typed as ErrorProvider and Clear them, with a null-conditional because an ErrorProvider property may be Nothing. Clearing avoids depending on Mono's disposal order. The new navigation tests exercise both paths: they reach btnCancel through the accessor, and they close editors whose panes have error providers.